The privacy washer's recent-items and recycle-bin clean actions have no test showing that they finish and hand the panel back ready for another clean. There is also no test that declining the temporary-files confirmation leaves that folder untouched. Both behaviours should be pinned down so they do not regress.

The Clean_privacy panel has separate buttons for recent items, the recycle bin and temporary files. Each seems to ask a yes/no question, show Panel_info while a background worker runs, and then bring back lst_privacy. The existing test just before this spot creates a recent folder and deletes it afterwards, but nothing yet covers the whole round trip for both buttons. I'll write one test that loops over Button_recent and Button_recycle answering Yes. For each, it checks that Panel_info is visible at once, waits until lst_privacy is visible again, and expects exactly one dialog. After the dialog scope ends, it checks that Button_clean is enabled again and Panel_info is hidden.

The No path matters more for temp, since a wrong branch there would wipe this user's temporary folder. With No, I'll assert the exact prompt text, "Are you sure, Do you want to clean the Temporary Files?", assert that bg_worker_temp is not busy, and assert that the list stays visible. Waiting with WaitUntil rather than sleeping keeps the test from flaking on slow machines. I still need to check that Dialogs captures every prompt, including ones shown from background completion.